RecipeDocument is hard to read and maintain. Its save and load paths assign and test fields under meaningless names, for example bRS5XoJFp2w, fIX5Xsa0biv and f9j5XyGiZCS, and they call helpers named WtH5X7boZaV, g2F5XPV06y3 and xPq5XGu0Brs. A separate partial file aliases these names to the real fields and methods through ref properties and forwarding members. Anyone tracing why a recipe save or load failed has to cross-reference those aliases by hand. The code should use descriptive names throughout, and saving, loading, validation and disposal should behave exactly as they do now.

The recipe document is spread over several partial files. One of them holds a block of ref-returning properties that map opaque names onto the real backing fields: bRS5XoJFp2w to _saveResult, fIX5Xsa0biv to _loadResult, f9j5XyGiZCS to _engineInfo, ccH5Bw0nqjO to _typeIndex, and so on. The same block has a forwarding method, xPq5XGu0Brs, that calls GrabParameteres. Because each property returns a ref, assigning through it writes straight into the real field, so the aliases only add indirection and carry no logic. In this file, SaveRecipe clears the save result when the path is empty and in its catch. The load path sets the load result to true up front and clears it when the recipe read returns null or when a tag write throws. It also creates the shared EngineInfo lazily and passes it to SetValueWithEngineInfo.

Keeping the alias layer and only renaming the alias names would still leave two names for every field. The straightforward fix is to use the backing fields and real method names directly and to delete the alias block. The reader helpers WtH5X7boZaV and g2F5XPV06y3 are real methods defined in another partial, so I rename them to ReadRecipeText and ReadRecipeXml, which match their doc comments about the text (".rpf") and XML (".xml") files. I replace xPq5XGu0Brs with a direct call to GrabParameteres rather than renaming it, because it only forwards.

The work spans several files. This one covers SaveRecipe and the load path. The text-save partial has its own writes to the save result. The validation and Dispose partial uses _typeIndex, _recipeItems, _smartConfig, _recipeViewItems and _documentFlag. The readers' partial holds the renames, and the alias file loses its ref block. The alias block also maps names such as ikn5BHBTKU3, gJX5XMLkBBc, Ikk5XzJoWyi, GmR5Bjb1uD2, Ius5XkjaAoy and rQd5XnWZ2Yk, so every remaining use of those has to move to its backing field in the files not covered here, or the build breaks. I let the compiler find any stragglers.

Behaviour must not change. The nullable save and load results have to keep their exact set and clear points: set true before work, cleared on an empty path, a null recipe or an exception. The lazily created EngineInfo must still be reused across tag writes. Tests should check that SaveRecipe with an empty path leaves the save result false. Loading a missing file should leave the load result false. A successful load should write tag values using an EngineInfo whose Info equals the document Name. Disposing twice should not throw.